When the player stands still, the next enemy spawns right on his tile with no warning. The tile should flash before the enemy appears, so a camping player gets a visible cue and a chance to move before being hit.

Today the level test covers the camping case by polling for the second enemy, which is any enemy other than `first`, and then asserting that its horizontal position is within 0.5 of the origin. It then kills every enemy and waits for a third. That only checks where the enemy lands, and it says nothing about the warning. I want the test to prove that the warning happens. It should find the player's tile through `MapGenerator.GetTileFromPosition(Player().transform.position)` and poll the tile's renderer colour every 0.02 s, for at most 100 steps, until the colour is no longer white. It should fail if that never happens. I check the tile's colour, not the enemy's position, because the flash comes before the spawn. Checking the colour tests the warning itself and does not depend on how long the spawn takes. After that, `WaitForEnemy(2)` and `WaitForEnemy(4)` handle the remaining enemies, and the test still expects the "Wave 2 / 4" title.

The prefab setup changes with this. The enemy's `Rigidbody` is added only from level 5, together with `FauxGravityBody`, and the kinematic body below that level goes away. The trigger area's box is offset so that, laid flat, it sits just above its tile. I still need to check that triggers detect enemies without the kinematic body.